The random string generator in the event tracker controller keeps the string it is building in a local named `input`. That name suggests caller-supplied data rather than generated output, which misleads readers. Rename the local so the code reads clearly, without changing behaviour.

The method seeds a `System.Random` from cryptographically generated bytes. It then builds a character pool from `custom` plus optional digits, lowercase, uppercase and special characters, and appends `length` randomly picked single characters from that pool. The accumulator for this output is called `input`. That reads backwards: nothing is read in, the variable holds what the method returns. Calling it `result` matches its role.

This is a pure rename of a local. The null initialisation, the `+=` concatenation in the loop and the return all stay as they are. If `length` is zero or less, the method still returns null, as before. The variable is local, so nothing outside the method changes. A test would only need to confirm that the returned strings keep the requested length and draw only from the chosen character pool, the same as before the rename.